The ball colours in the pitcher script come out wrong. The basic pitch should look light grey. The daze ball should be a mid blue, and the life ball a deep blue. In practice they render as washed-out or saturated colours, so the special pitches can't be told apart by tint. Each ball should show its intended colour so players can recognise what is being thrown.

In the pitch setup, the code assigns goBall's material colour with values written as 0–255 bytes, for example new Color( 206, 206, 206, 255 ) for the basic pitch. It does the same for goBall, goBall2 and goBall3 with ( 0, 116, 255, 255 ) in the daze case, and for goBall with ( 0, 3, 255, 255 ) in the life-ball case. Unity's Color takes floats where 1.0 means full intensity. Anything above 1 is effectively clamped, so the grey becomes white. The daze blue becomes a cyan-ish colour, because 116 and 255 both saturate. The life blue becomes pure blue plus full green, since 3 is above 1. That is the cause: the numbers were written in byte scale but passed to the float type.

I could divide every component by 255 and keep Color. Switching these calls to Color32 is cleaner, because it takes the same byte values as written and converts implicitly to Color when assigned to material.color. The literals stay readable and match the intended RGB. Alpha 255 becomes fully opaque, as intended. Other cases in this switch and other scripts probably use the same pattern and still need a look. A check should confirm that material.color after setup equals the byte values divided by 255, for example about 0.808 grey for the basic pitch.